The record lookup by date and customer ID and the pipe-delimited file loaders carry redundant noise: a string's Text is converted to string again, and a single separator is wrapped in an explicit array. Tidy these so they read plainly, with no change in behaviour.

In this file, two loops over datatable_records compare record_row["Date"].ToString() with textbox_date.Text.ToString(). One loop checks whether a record already exists before saving note or charge. The other fills textbox_note and textbox_charge for the chosen date and customer. Text is already a string, so calling ToString on it again adds nothing. It would also throw if Text were null, but a text box normally returns an empty string, so comparing the Text value directly matches any record the current code matches. The ID comparison with customer_id and the bodies of both branches stay the same.

Elsewhere the file readers split each line with Split(new char[] { '|' }). I can pass the single character '|' directly through the params overload, and the resulting tokens are identical, including empty fields. I am not changing the shape of the conditions or merging the two loops. The only check needed is that existing records still load, match and display as before.